The gacha list built from the servers' news is chosen by the IsGacha flag. That flag can disagree with what a news entry actually carries. The list should hold exactly the entries that have draw options, so the gacha screens never show an entry with nothing to draw.

At present LoadGachaListFromGovernment walks m_GovernmentList and adds every DB_GOVERNMENT_DATA whose IsGacha flag is set to m_GachaList. Each kept entry is keyed by its running count. The flag is a separate claim about the entry, and the draw options are the thing the gacha UI really needs. If the two drift apart, an entry can land in the list with no options, or a real gacha can be left out. I will test the data itself: keep gov exactly when gov.DeawOption.Length > 0. The field name reads oddly, but I use it as it stands.

This check assumes DeawOption is never null for any entry in m_GovernmentList. I should confirm how it is filled, because a null would throw here. I will update the doc comment to say the list holds entries "that carry draw options". I am also adding a using for TELRELIN.Game.ItemSystem, which probably holds the option type. A test should confirm that an entry with an empty DeawOption is excluded whatever its IsGacha says, that entries with options are included, and that the order and keys stay sequential.